The PlayFabId setter on GetPlayersSegmentsRequest computes the field address with a redundant cast. nativeObjectPointer is already an nint, but it gets cast back to nint before the byte-pointer cast. This is noise in generated interop code. The setter should read cleanly and behave exactly as it does now.

The setter gets nativeObjectPointer as an nint from Il2CppObjectBaseToPtrNotNull(this). It builds the address of the PlayFabId slot by casting that pointer to a byte pointer and adding the offset from il2cpp_field_get_offset. Then it hands the object, the slot address and the new native string from ManagedStringToIl2Cpp to il2cpp_gc_wbarrier_set_field. The extra (nint) cast in front of nativeObjectPointer does nothing, because the value already has that type. I only drop that cast. The write barrier call, its three arguments and the offset arithmetic stay exactly as they are, so the native collector still sees the stored string.

The same cleanup goes into the related generated setters and getters. There, needless IntPtr and Il2CppObjectBase casts are removed in the same way. Those files probably need the same review. Nothing changes at runtime, so a round-trip test is enough. It should set PlayFabId, read it back and confirm the value matches, including a null value.